In the vessel alert acknowledgement view model, the handler for an alert being acknowledged or un-acknowledged carries two stacked summary blocks. One of them describes the command-raising helper beneath it. This misplaces the docs and yields a malformed XML doc comment. Each member should carry only its own summary.

Right now the method that reacts to an alert being acknowledged or un-acknowledged has two summary elements above it. The first says "Raise the commands when it has a changes". The second correctly says that the confirmation checkbox and the commands follow the new state. The first text clearly belongs to RaiseCommandChanges, which sits just below and has no doc comment of its own. Two summary tags on one member give broken XML documentation, and IntelliSense shows the wrong text for the handler. The helper also goes undocumented.

The fix is to move that stray summary down so it sits on RaiseCommandChanges. The wording stays as it is. Deleting it outright would leave the helper bare, so moving it is better. Nothing about behaviour changes, and the handler still calls RaiseCommandChanges. A doc build, or the compiler's XML doc warnings if they are on, should pin this down and no longer report a duplicate summary.